Two paths through the API are not tested at all. The first is the IVR request for an overdue slip. When a customer calls about a slip that is past due, the slip that is emailed should carry the late fine, and nothing checks that today. The second is the NFS-e mirror request. It has two modes: one prints the mirror from the invoice's own data, and the other returns a PDF that is already stored in the company's configured folder. Neither mode is checked.

Both are documents customers receive. A wrong amount or a missing file would reach them unnoticed. I want tests that pin the amounts, texts and file handling for these paths.

This test class already covers the partner and portal jobs, one block of keys per test. The existing J76 test checks a slip's digitable line inside the generated PDF. J77 covers the hash-header queries, and J81 covers the rental receipt. Nothing yet exercises the IVR with a slip that is past due. Nothing touches the EspelhoNotaFiscal endpoint either, so the fine and the NFS-e mirror can break without a failing test.

For the IVR case I use the existing helpers. UnidadeComPortal, Cliente and ContaBradesco set up the unit, the customer and the bank account. Duplicata creates a 100,00 slip due on 2025-01-10, so it is overdue on any date after that. I set the bank account's Mora to zero so that only the fine applies and the expected value does not move with the number of days late. Going by that fine being 2%, the printed value should be 102,00.

The customer's CGCCPF is stored with punctuation, but the IVR sends only the digits ("51705170517"). The test therefore also shows that the lookup matches unformatted documents. The IVR call is made with statusBoleto 1, which I take to mean the overdue selection. I assert the 200 status and a single "S" status row. I also assert that the last email to the customer carries exactly Boleto00000005170.pdf as its attachment, and that "(102,00)Tj" appears in that PDF.

The NFS-e mirror needs a lot of setup. The company needs a municipal registration and an address. The data also needs an invoice in NotasFiscaisSaída with description texts and tax fields, an RPS record linked to a production lot, the lot row in EnviosLoteRPS, and ParametrosNFSe pointing DiretorioNotasPdf at a folder under Api.RunDir. Two tests need all of this, so I put it in one static helper keyed by the company number. The RPS number is built as 7 followed by the key and the lot number as 9 followed by the key, which keeps 5250 and 5255 from colliding. Inlining the setup twice would invite drift between the two tests.

With the flag the endpoint calls jalralix (the name is unclear) set to true, the mirror is printed from data. I pin these fields in the PDF:
- the NFS-e and RPS numbers with the series;
- the issue date with the verification code;
- the provider line with its CNPJ and IM;
- the taker line;
- the description, which is TextoNF1 and TextoNF2 upper-cased and joined;
- the base, rate and ISS amounts;
- the net value 496,75, which is the 500,00 gross less the withheld PIS of 3,25.

The response body must be the file name. The file itself must land under TempRelatorios/EspelhoNFSe.

With the flag set to false, the endpoint should serve the stored file. To check this I write a small recognisable PDF into the configured folder and compare it byte for byte with what the TempRelatorios/EspelhoNFSe URL returns. A byte comparison catches any regeneration or rewriting of the file.

The edge cases are the CPF formatting, the fine-only calculation, and a missing directory. The first mirror test does not create its folder, so printing must not depend on it. Other test files change alongside this work, for the agenda and database semantics, but they are independent of it. If the new assertions fail, the controllers behind api/URA or EspelhoNotaFiscal will need a look rather than the tests being loosened.